The UI tests each handle modal dialogs the same way: they start a timer, poll the open forms until a dialog appears, then stop the timer and click a button on it. This polling code is written out again in every test file and differs slightly each time. The tests should share one way to act on a dialog once it opens. Some theory cases also look redundant and should be trimmed so the suite runs faster.

In `ChosenBackgroundColourIsAppliedAndKeptAfterReload`, the test builds a `Timer` with a 500 ms interval. Its Tick handler walks `Application.OpenForms`, skips `m`, stops the timer, and clicks OK or Cancel on every other form. The setup tests do much the same through `WhenSetupOpens`, and the robot tests through `ViewerText`, each with its own interval, though only `WhenSetupOpens` checks visibility. I am moving all of these onto a shared `WhenOpen(Of T)` that takes the action and returns the timer. The test then keeps a handle to the timer to dispose of it, probably in its existing Finally block, which still needs a look.

The background test calls `WhenOpen(Of Form)`, so the helper must not fire on `Main` itself, which is also a Form. The old loop handled this with `x IsNot m`. The helper needs the same exclusion, or a visibility check on the newly opened dialog, before it acts. Otherwise the test would search Main's buttons for "OK" and fail. I also want the helper to stop the timer before running the action. The action clicks inside the dialog's modal loop, and a second tick must not fire while that click is in progress.

While in this file I am dropping some theory rows. The meter rows for y = 0 and y = 100 look like they overlap with the clamped cases for -30 and 140. The palette case with PalPF "1" duplicates the scaling that "0.5" already exercises. The remaining rows should still cover clamping at both ends and non-trivial palette scaling, and both the OK and Cancel paths of the colour dialog should keep passing.